The test files still point at an outside list of jobs. Their header comments say things like "Jobs X1–X5 (shared/JOBS.md 'The rest')", and test method names carry job codes such as X1_, L9_ and M2_. Someone reading a test has to open that other document to learn what it covers, and the code and the list can drift apart. I want every header comment to say in plain words what the file tests. I also want the test names to describe the behaviour without the job prefixes, so each test explains itself.

Right now the file for the rest of the game opens with a comment that names jobs X1–X5 in shared/JOBS.md. Its five tests are named by job number: X1_Language_LoadsItsTableElseEnglish, X2_Sounds_..., X3_Cameras_..., X4_Inventory_... and X5_Analytics_.... The rest of each name already says what the test checks. The codes only point into the outside list and tell the reader nothing alone. The player-level, level-end, player-move and menu test files do the same with their L and M codes. The menu file also names the story as S1.

Renaming only the methods would leave headers that still send readers to that list. So I am rewriting each header as well. The new header names the subjects the file covers: language tables, sounds, cameras, the NGUI inventory example and analytics. It keeps the "and the rules they rest on" wording. Where a file holds two tests under one job, such as L9_Coin and L9_Stars, the prefix was the only thing grouping them. The names that remain, Coin_... and Stars_..., are still distinct, so there is no clash.

The test bodies, their InlineData rows and their asserts stay exactly as they are. xUnit finds tests by attribute, not by name, so the rename changes nothing about which tests run. Any filter or script that picks tests by the old prefixes would break, so that needs a look. JOBS.md itself, and any other place that still names these codes, also needs checking. No new test is needed; the existing ones should pass unchanged under their new names.